The result helpers in MeldaRix.StorageCenter.Web.Shared, and at least one controller that sets a response status directly, write HTTP status codes as bare numbers such as 403, 200, 400, 404, 413, 503 and 500. These are hard to read at a glance, easy to mistype, and hard to search for. The codes should be written in the framework's named, self-describing form. Every response should keep exactly the status it returns today.

Seven helpers in this class pass a literal integer status to Results.Content. Forbid and NotFound do this only when content.HasValue() is true and otherwise fall back to Results.Forbid() or Results.NotFound(). Ok does the same, falling back to Results.Ok(). BadRequest, RequestEntityTooLarge, ServiceUnavailable and InternalServerError always return content with their status. Nothing is wrong at runtime. The problem is that magic numbers hide intent. Someone reading 413 has to remember what it means, and a stray digit would compile without complaint. ASP.NET Core already ships named integer constants in StatusCodes, such as Status403Forbidden and Status413PayloadTooLarge. They drop straight into the int parameter, so I'll use them instead of defining my own constants or switching to the HttpStatusCode enum, which would need casts.

The value behind each constant has to match the old literal. 413 maps to Status413PayloadTooLarge, even though the method is named RequestEntityTooLarge. The branch logic and fallback calls stay as they are. In the controller that sets _httpContext.Response.StatusCode = 200 before streaming a file, I'll switch to StatusCodes.Status200OK too, and I should check the rest of the project for other bare status numbers. The file needs Microsoft.AspNetCore.Http in scope for StatusCodes, and it probably already has it because it uses Results and IResult. Tests should assert that each helper, called with content, returns the same numeric status as before.